The timer's minutes property is misspelled "Minite", and the Advisor's advice array is misspelled "basiceAdvices". These typos make the code harder to read and search, and new callers are likely to type the correct spelling and get compile errors. The names should be spelled correctly everywhere they are used. The time bonus and result screen must behave exactly as they do now.

TimerManager exposes elapsed play time as two computed properties, Minite and Second, both derived from the float time. StageManager reads Minite in two places. TimeBonusPoint uses it to turn elapsed time into seconds and subtract that from expectedGoalTimeSecond. The result panel uses it to format ClearTimeText. The misspelling lives only in the property name. The arithmetic is fine, so the fix is a pure rename to Minute, with every reader updated at the same moment. I am not adding a second property or an alias. The old name would just linger and keep spreading, and renaming inside the project is cheap.

Because Minite is public, I still need to search the rest of the project for other callers before the build will pass. Inspector-serialized fields are unaffected, since this is a property and not a serialized field. The Advisor's basiceAdvices is a private, non-serialized array, so renaming it and the two references in onTimer is contained and loses no scene data. To verify, I want a check that TimeBonusPoint still returns the same value for a known elapsed time. I also want the clear-time text to still read "minutes:seconds".